The medical tests grid ignores which column a filter belongs to and what match mode it asks for. Every filter value is matched as "contains" against the test name or shortcut name, and the requested sort column and order are ignored. Column filters and sorting in the tests list should behave the way the grid requests them.

Today GetTests walks every filter that has a value. For each one it adds a clause keeping tests whose TestName or TestShortcutName contains that value. The filter's Field and MatchMode are never read, and SortField and SortOrder on DataTableFilitration are ignored, so the query comes back in whatever order it already has. A filter on the department column therefore searches names instead. To support any column without a switch per property, I'll build the predicate and the ordering with Dynamic LINQ. Match modes map to expression templates, and the field is wrapped in Convert.ToString so that numeric and boolean columns compare as text. Field names come from the client. I'll first check them against the public properties of GetAllMedicalTestsResponse, ignoring case. Filters on unknown columns are skipped, and an unknown sort field leaves the query unsorted. The sort adds Id as a tiebreak so paging stays stable.

The test helper Search now has to send Field "TestName" with MatchMode "startsWith". It also needs a case that combines a TestName filter, a TestDepartmentName "Chem" filter and a descending TestName sort. That case should pin down the exact id order: the member test first, then the group.